The battery-recharge branch in itemlistpopuseselect repeats a two-step lookup in each of its three arms. Each arm stores the `battery` component in a local that is used exactly once. I want this noise gone so the only visible difference between arms is the recharge amount, with behaviour unchanged.

Today, when an item is used, the code plays SE 10 and branches on `data.kouka`. Value 1 recharges 160, value 2 recharges 80, and anything else recharges 40. Each arm declares its own `battery cna`, fetched by `FindGameObjectWithTag("battery")` and `GetComponent<battery>()`, then calls `BatteryRC` on it once. `useItem(data.id)` runs after the branch. I'll chain the call in each arm and drop the throwaway local. Hoisting one lookup above the branch and passing in a computed amount would be tidier, but it reorders work. I'd rather keep this a purely mechanical cleanup, matching the similar inlining in warp, mappop and noppo.

Behaviour stays identical. The tag lookup, the component fetch and the amounts are the same, and so is the order relative to `useItem`. A missing battery object still throws in the same place. A test should check that each `kouka` value (1, 2, other) calls `BatteryRC` with 160, 80 or 40 and then consumes the item.